LocalInfo has nowhere to keep the list of infinite-race cups that the mod's other code needs to reach. It should hold that list and start empty, so nothing breaks before it is filled. The unclear helper type name behind CobrarPendiente should also become readable.

LocalInfo is a partial MonoBehaviour. It holds per-user state such as race records through UpdateUserRecords, but it has no field for a collection of InfiniteRace entries. The mod's cup code probably needs a shared, reachable place to store those cups, and LocalInfo is the natural owner because other systems already reach it. I will add a public InfiniteRace array with a mod-specific suffix so it cannot clash with members in the other partial parts. I will set it to a zero-length array, not leave it null, so that code reading it before any cups are registered loops over nothing instead of throwing. Being public, it probably also becomes a serialized field in Unity, which I should keep in mind if it is meant to be set only at runtime. Whoever fills it and whoever reads it in the other files still need a look.

CobrarPendiente builds an enumerator from a helper class named wk. That name says nothing about what the class does. I will rename it to ManageCobroPendienteInternalGenerator, with no change in behaviour. The class declaration lives elsewhere, so it has to be renamed there too, along with any other references, or the build fails. A test should check two things: the new array is non-null and empty on a fresh LocalInfo, and CobrarPendiente still returns a working enumerator.